Today, unsubscribing any single handler from OnPubsubEvent on PlatinumAcceptor stops the event listener and turns pubsub off for everyone. This includes the temporary handlers used internally, which are detached even after a timeout. Other subscribers then silently stop receiving events. Removing one handler should leave the rest working, and pubsub should only turn off once the last handler is gone.

Right now the remove accessor of OnPubsubEvent takes _eventLock, calls _eventListener.Stop() first, then detaches the handler and sets IsPubsubEnabled to false, whatever else is still attached. The two internal helpers that attach a temporary handler detach it in a finally block. Any one of those calls finishing, including on a timeout, cuts off every long-lived subscriber. The fix is to detach first and then ask the listener whether it still has subscribers. For that I'm adding HasSubscribers to EventListener, which checks whether its event is null. Only when nothing remains do I Stop() and clear the flag. Since this all happens under _eventLock, an add that runs at the same time can't slip in between the check and the stop.

Detaching before stopping means the handler being removed could still get one last event while it goes away. That is acceptable, because a removed delegate simply stops being invoked after the detach. I also have to update the comments in both finally blocks so they stop claiming that pubsub turns off for every subscriber. Tests should cover these cases: with two handlers attached, removing one keeps IsPubsubEnabled true and the other handler still gets events; removing the last handler stops the listener and clears the flag; and a helper that times out leaves an outside subscriber working.